On a bench with more than one GPU, the session's live sensor readings always come from the first card listed, not from the card under test, so temperatures and the laudo can describe the wrong board. The stage record is also too thin for the new workbench. It should tell apart a missing program, a temperature stop, a skip and an interruption, carry CPU fan readings, and give each stage's time already formatted for the laudo.

Today the Runner's default SensorSource calls AfterburnerReader.Read(0). Whatever card the technician picks, telemetry comes from index 0. I want the session configuration to carry the index of the chosen card among those GPU-Z lists, as GpuIndex. The Runner can then capture it when the session starts and read that card. I'm keeping the index on the config rather than on GpuInfo because it describes the bench's ordering, not the card itself. The status vocabulary also needs widening. The Runner will record NaoEncontrado for a stage whose executable is missing and Temperatura when the limit stops a stage. A launch failure becomes plain Erro. I'm also adding a Verdict enum for the laudo's overall outcome.

On StageResult, CpuFans stays null unless a stage with CPU load actually read fan speeds, so the report must handle null. I'm exposing Duration as a thin property over Report.Duration(ActualSeconds). That way the window and the laudo format time identically and don't each roll their own. StatusText probably needs a look so every new status has words. A test should pin Duration to Report.Duration for the same seconds. It should also check that a stage with no executable records NaoEncontrado with zero ActualSeconds.